The constant that holds the plasma pistol charging cue's volume variable name reads like the volume value itself, and it sits directly beside constants that really are volume levels. Please give it a name that makes clear it is the name of a cue variable. Nothing else about the plasma pistol charging sound should change.

The audio class declares PLASMA_PISTOL_CHARGING_MINIMUM_VOLUME (-25.0f) and PLASMA_PISTOL_CHARGING_MAXIMUM_VOLUME (-11.0f), which are volume amounts. Right next to them is PLASMA_PISTOL_VOLUME, and it holds the string "Volume". That string is the variable name handed to _plasmaPistolChargingCue.SetVariable. In the setup code the cue is played, its volume variable is set to the minimum, and then it is paused. In the update path, while PlasmaPistolIsCharging is true, the value comes from _plasmaPistolVolumeRemapper.Map(UnitPlasmaPistolChargingVolume) and is set through the same name. Because of its name, a reader can easily take PLASMA_PISTOL_VOLUME for a volume level in the same family as the min and max constants. I'll rename it to PLASMA_PISTOL_VOLUME_VARIABLE and keep the "Volume" value, so the cue sees exactly the same variable name as before.

Both SetVariable calls need to use the new name. The constant is private, so no other file should refer to it, though a quick search is worth doing. Behaviour is unchanged. Existing audio tests, if there are any, should pass as they are. A test could check that SetVariable still receives "Volume" both during setup and during a charging update.